The test scene we build from code only has a player, a camera, the HUD interface, the no-boat alert and the installer. That is not enough to exercise gathering or tools. With it, we cannot test walking to a tree, stone or copper node and hitting it until it is used up. We also cannot see gathering markers on the HUD or check that a pickaxe or spear shows in the player's hands and hits enemies. The scene needs those pieces, set up the way the real game has them, so the resource and hands tests can run headless.

Right now the builder makes a player with Movement, and a Camera child tagged MainCamera that sits at the player's origin. It makes a HUD with UIHudController and UIHudInterface, the inactive NoBoatWindow alert, and a Context holding SurvivalInstaller. It uses two small wrappers, Object (active) and Window (inactive), over a private Make. Nothing draws held tools, nothing shows gathering markers, and there are no resource objects for the island spawner to place. The new resource and hands tests probably look up paths like a tool under Player/Camera and marker children under HUD/Markers. Those lookups have nothing to find.

I put ArmsDrawer on the camera so held items appear under it. I also lift the camera to (0, 1, 0), since a camera at the player's feet would aim reach and hit checks at ground level. I add a Markers child with MarkersView under the HUD. For resources I make ResTree, ResStone and ResCopper through EngineHost.CreatePrefab. Each one gets a shared setup: the ResOnIsland layer, a SphereCollider centred at (0, 1, 0) to match the camera height, ResChangerView, ResAnimator, its _exhausted child switched off, and a Spark child. Sharing one setup keeps the three nodes the same. Edge cases: transform.Find returns null if a prefab lacks _exhausted, so the .gameObject access throws, and NameToLayer gives -1 if the layer isn't defined. Both would fail the scene loudly rather than quietly, which I prefer.

The two wrappers only differ by a bool. Now that more objects are built, the code reads clearer if Make takes params Type[] and every call states its active flag. The old doc comment about windows waiting inactive now sits on Make, so I should check its wording still fits.

The installer has to bind what these components need: AddItem, Swimming, the marker signals, PickaxeHit, and the Items and ArmsData assets. Tests should pin down the marker count as nodes appear and get used up, the _exhausted state after depletion and after a revisit, and the player's distance from a node after walking to it. They should also check that the tool object is active under the camera when it is held.